The cube query in CubeDealItemUserManager that sums deal item values per product group member still builds on the old forecast schema. It groups by year, reads four forecast amount columns, and filters on a period date, a product group type and a record type. Its DataTable also uses different column names from the sibling cube queries. It should sum sale or profit values, weighted or unweighted, per month and member name. It should filter on the cube date, product group and deal state. It should return the same CalendarDate, CubeItemText and CubeItemValue columns as the other cube queries, so callers can bind every cube result the same way.

Today the method defines three result fields. YearNumber is aliased "YearNumber", ProductGroupMemberName is aliased "ProductGroupMemberID", and one of ValueForecastMonthAmount, ValueForecastQuarterAmount, VolumeForecastMonthAmount or VolumeForecastQuarterAmount is summed as "Amount". All three use "CubeDealItemUser" or "ProductGroupMember" as the object alias. The filter is two predicate blocks joined by OR. They differ only in RecordTypeID, 200 or 100, and each also checks PeriodDate bounds, ProductGroupTypeID, Deleted and an IN subquery on productGroupMemberID. None of this matches the cube model the sibling queries now use. Those use CubeMonth, a Name column, the user line sale and profit values and DealStateID. So this method no longer fits the schema, and its table shape differs from theirs.

The other cube query files declare CubeDealItemUserManager as sealed partial. One of them already did, and another is switching to it. C# requires every declaration of a partial type to carry the modifier, so this file's plain sealed declaration has to become sealed partial, or the class will not compile. That part is mechanical.

For the fields, I map onto what the siblings use. Slot 0 becomes CubeMonth aliased "CalendarDate", slot 1 becomes ProductGroupMemberFieldIndex.Name aliased "CubeItemText", and slot 2 becomes the summed value aliased "CubeItemValue", all with an empty object alias as the siblings do. The two flags keep their structure but change meaning. isValueForecast now picks weighted over unweighted, and isMonth picks sales over profit. That gives four branches: UserWeightedLineSaleValue, UserWeightedLineProfitValue, UserLineSaleValue and UserLineProfitValue. I could rename the parameters to match, but that would ripple into every caller. I keep the names and fix the branch comments, including the worked example, which now says that weighted false with sales true sums UserLineSaleValue.

In both predicate blocks, PeriodDate becomes CubeDate, ProductGroupTypeID becomes ProductGroupID, and RecordTypeID becomes DealStateID, keeping the same 200 and 100 values. productGroupTypeID is still the value compared, now against ProductGroupID, which is worth a look at call sites to confirm callers pass a group ID. The Deleted check and the IN subquery on ProductGroupMemberID stay as they are. Grouping still uses slots 0 and 1 and sorting still uses slot 2, so those references need no change. The file header and the comments about the filter field, the deal state blocks and the OR need the same wording updates.

Some behaviour stays the same. Both date bounds remain inclusive, so a beginningDate later than endingDate still returns an empty table. A product mapped to several members still yields one joined row per mapping. What does change is granularity: rows now group per month instead of per year, so callers that expected one row per year will see more rows. Any consumer that reads the old "Amount" or "YearNumber" column names probably needs updating too.

A test should cover all four flag combinations and check that each sums the intended value column. It should check that the returned table has exactly CalendarDate, CubeItemText and CubeItemValue. It should confirm that deal states 100 and 200 both count while other states and deleted rows are excluded, and that rows dated exactly on either bound are included. It should also check that results group per month and member and come back largest sum first.